When the connection to the backup service drops, the error dialog can show the wrong or a missing error, because the session may be torn down before the dialog reads it. Separately, when a user chooses "Yes" to save before continuing and the save fails, the operation continues anyway. It should stop.

In the connection-lost handler, we call ExitCurrentBackup(true) and only afterwards read _workerSession.DisconnectException to pass it to MessageBoxHelper.ShowErrorMessage. Exiting the backup probably resets or replaces the worker session, so by the time the message box is built, the disconnect exception may be null or stale. I'll capture DisconnectException into a local before ExitCurrentBackup runs and pass that local to the dialog. Logging and the IsSchedule guard stay as they are. I'm not moving the whole dialog earlier, because the backup should still be exited first.

In the save-prompt path, a Yes answer calls this.Save() and ignores its boolean result. The caller then continues as if the save succeeded. I'll check the return value, and on failure set result2 to false and return it. That cancels the surrounding operation the same way the method's other false results presumably do. A test should cover two things: a failed Save with Yes chosen yields false, and the connection-lost dialog receives the exception captured before the exit.